DNS record types and response codes are written as bare numbers across the code: 1 for A, 0 for "no error", 41 for the OPT record, and so on. Readers need comments to decode them, and some places already use names while others don't. Every type and rcode check should read by name, so the code is easier to follow and a wrong number is easier to spot. Behaviour must not change.

In the lookup page the pill row starts with the literal 1 selected, which only means "A" if you know the wire numbering. The state label tests `r.Rcode == 0` for the "No … record" case, while the colour on the next line already compares against `DnsWire.NxDomain`. That mix is the problem. Elsewhere, `DnsReply.Answered` tests `0 || 3`. The answer parser switches on 1, 28, 2, 5, 12, 15, 16 and 6. The query builder writes 41 for OPT. Bench and the recorder pass 1 for A and carry comments explaining that "Type 1 is A".

I will use the named values throughout: `Rr.A`, `Rr.AAAA`, `Rr.CNAME`, `Rr.OPT` and the others, plus `DnsWire.NoError`. I won't add more comments next to the literals, because names can't drift from their meaning the way a comment can.

The parser switch probably needs the `Rr` members to be compile-time constants for `case` labels to accept them. `Kit.Pills` takes an int default. The `Rr` values must keep the same numbers as the literals they replace: A=1, AAAA=28, NS=2, CNAME=5, PTR=12, MX=15, TXT=16, SOA=6, OPT=41, NoError=0, NxDomain=3. Otherwise the lookup page would preselect a different pill, or the parser would decode the wrong records.

A test should pin those values. It should also confirm that parsing a reply with A, MX and TXT records gives the same strings as before. Finally, it should check that `Answered` is true for rcode 0 and 3 and false for other codes.